The GIF decoding code in the Sytazo.Windows.Controls animated image control uses opaque local names. The graphic control extension byte is called `flag`, and the row bounds in the frame-restore and pixel-copy loops are called `n1` and `n2`. These make the decoder hard to follow and review. I'd like these locals renamed to say what they hold, with no change to decoding behaviour, so later fixes to frame disposal and line clipping are easier to reason about.

The graphic control extension parser reads one byte at `_offset + 3` into a local named `flag`. It masks that byte with 0x1c and shifts right by 2 to get `_dispose`, which becomes 1 when the result is 0. It tests bit 0 of the same byte for `_transparency`. The byte is really the extension's packed fields byte, so I'll call it `packed`. Two other places use `n1`/`n2` for per-row bounds. One is the restore-to-background loop, which fills `_dest` with `fillColor` over `_lastFrameWidth` pixels starting at `(_lastFrameTop + i) * LogicalWidth + _lastFrameLeft`. The other is the pixel-copy loop, where the end is `index + _frameWidth` clamped to `k + LogicalWidth` so a frame can't spill past the logical screen's row. These are a line's start and end, so `lineStart` and `lineEnd` fit both.

This is only a rename of locals inside method bodies. It needs no other edits, and every expression, comparison and clamp stays exactly as it is. I'm deliberately not touching the logic, even where it might deserve a second look. For example, the restore loop does no clamping of its own, unlike the copy loop. Mixing behaviour changes into a rename would hide them. Reusing `lineEnd` in two separate scopes is fine because they don't overlap. A regression check should decode a few GIFs, including ones with transparency, restore-to-background disposal and frames wider than the logical screen, and confirm the output is identical before and after.